Bike engine sound transitions fade wrong whenever they are not the default length. A short transition jumps in at half volume, and a long one starts with a negative volume before it ramps up. Every transition length should fade smoothly from silent to full over its own duration. Otherwise state changes audibly pop or glitch.

Right now the transition setup stores the requested pTransitionLength in mTransitionTime and counts it down each frame. The fade fraction, though, is always computed against the fixed constant mTransitionLength (0.2). With a 0.1 transition the fraction starts at 0.5, so the new sound enters at half volume. With a 0.5 transition it starts at (0.2 − 0.5)/0.2, which is negative, and GetVolume gets a value below zero for the incoming sound and above one for the outgoing one.

The fix is to record the length each transition was started with, next to mTransitionTime, and divide by that. I could instead pass a length into the update, but the update has no per-transition context. A stored field is the simplest option, and the crossfade still sums to 1.

A test should start transitions with mTransitionLengthShort, the default and mTransitionLengthLong, and check that the incoming volume starts near 0 and reaches 1. I also need to check how the transition ends when mTransitionTime drops below zero, and whether any caller passes a zero length, which would make the division blow up.